The HystemExtran7 export dialog and the data-transfer import wizard are built without any test covering them. A fault in how they construct their controls would only surface when someone opens the dialog by hand. Two cases matter most. First, the group filter box in the export dialog must create its window even when no group, or "(All)", is selected, which means it reads as having no text. Second, the import wizard must come up with all four of its pages. Both should be covered by automated tests against a project fixture.

Today the He7 tests build a project with He7ProjectFixture and check data-level behaviour such as manhole rows and their BottomLevel. Nothing creates the Windows Forms dialogs themselves. He7ExportDialog holds a He7GroupFilterControl. When no group is chosen, that control's Text comes back as null rather than an empty string. A null Text is the kind of value that can trip up window creation, so the risky case is forcing the Handle while Text is null. HeImportWizardDialog takes the project plus the structure names, site names and auxiliary table import names from the importer, and lays its pages out in a TabControl.

I am adding two facts to the existing test class. In the first, I open the export dialog on the fixture's Structure and find the single He7GroupFilterControl among its direct Controls. I assert that Text is null, which pins the "no group reads as no text" contract. Then I assert that reading Handle gives a non-zero IntPtr, so the window really is created. In the second, I cast fixture.Project.DataTransferer to FogProjectDataImporter, which probably holds for an He7 project but is worth checking. I build the wizard from the importer's name lists, find its single TabControl, and assert there are four TabPages.

Both tests dispose the fixture and the dialog with using blocks. They need the new usings for System, LINQ, WinForms and the wizard and group-filter namespaces. Using Single() makes each test fail loudly if the control tree changes shape, for example if the control becomes nested or a second instance appears.